Crime victim records still load their attachments through the old DBEntities context and its CrimeVictimsAttachments_X call, while the other models are moving to the shared generic reader in MyCode.Utils. The crime-victims search also cannot filter on a Victim range, and it lacks the base select and condition that the search code in CrimeReporting.cs expects. Both should work like the other models.

Right now CrimeVictimsAttachmentCrimeVictimsFKs opens a DBEntities context. It passes SelectSQL() plus the caller's filter and EntryID into CrimeVictimsAttachments_X, then converts the result to a list. Most sibling models now build a plain SELECT against their child table and call MyCode.Utils.GetModelsAsync<T>(0, sql), so I'll do the same here. I'll select from dbo.tbCrimeVictimsAttachment where CrimeVictimsFK equals EntryID. That removes this class's dependence on the entity context. Some siblings join the filter with " AND ". The old code appended sqlFilter straight onto the select, though, so existing callers probably send it with its own leading connector. I'll keep appending it unchanged so those callers keep working. I'll leave the braces that now hold no using block, since they do no harm.

For CrimeVictims_Search I'll add _SELECT ("* FROM tbCrimeVictims") and _WHERE ("1 = 1") constants as the starting point for the search built in CrimeReporting.cs. I'll also add Victim_1 and Victim_2 nullable ints next to the existing EntryID_1/_2 and CrimeReportingFK_1/_2 range pairs. The search builder still needs checking to confirm it reads these names. A test should load attachments for a victim with and without a filter and get only that victim's rows. A second test should run a search with a Victim range.